Subscribers to the ColumnChanging and ColumnChanged events on the dz_zftmszm entity (and its sibling entities) never get called. The handler methods are empty, so code that listens for column edits silently sees nothing. Column changes should reach the registered handlers so that listeners can react to edits.

In this file, ColumnChanging and ColumnChanged are real field-backed events, and ColumnChanged is marked NonSerialized. But OnColumnChanging and OnColumnChanged have empty bodies, so nothing ever invokes the stored delegates. The fix here is to raise each event from its method, building a dz_zftmszmEventArgs with the column and value and checking for null first. Several sibling entities declare these events with empty add/remove accessors, so they go through the shared ColumnEvents store and RaiseColumnEvent helper instead. Because this class already has backing fields, the direct invocation is the smaller step.

The setters report a change only through PropertyChanged, so I also override ColumnChangedFollowsPropertyChanged to return true. I expect the base class uses that to route PropertyChanged into ColumnChanged, but I still need to check that the base class does this without firing twice for one edit. A test should set a column and assert that each subscribed handler runs once and gets the right column and value. It should also confirm that having no subscribers does not throw.